In the rulers settings form of the waveform analyzer config, the small colour swatches for texts, ticks and background do nothing when clicked. Clicking a swatch should let the user choose that ruler colour, the way a colour swatch is expected to work.

The designer code for FormRulersSettings creates labelTexts, labelTicks and labelBackground as 16 by 16 labels with tab indexes 6, 5 and 4. None of them has a Click handler attached, so clicking them has no effect. They are probably meant as colour pickers. The fix is to subscribe each label's Click event in InitializeComponent, next to its other properties, using handlers named labelTexts_Click, labelTicks_Click and labelBackground_Click. That is the usual designer pattern, and the designer can still round-trip the file. Wiring them by hand in the constructor would also work, but it would hide the wiring from the designer view.

No other code file is part of this change. That means the three handler methods must already exist in the code-behind partial class, or the build breaks. I still need to check this, and check that each handler opens a colour dialog and writes the result back to the matching label and setting. A test should confirm that clicking each swatch updates only its own colour.